The judges' assistants panel export only works when paths use Windows backslashes. On other systems, the check that warns about the unchanged default filename never fires. Splitting the chosen file's folder out to remember for the next export also breaks. Both should work with forward-slash paths.

When the user picks a save location, the code does two things. First, it compares the upper-cased FileName with UCase(DirWork) plus "\ALLOCATED_JUDGES" and warns if they match. Second, it finds the last backslash with InStrRev and takes everything before it as WorkFolder. Under a forward-slash file system the comparison can never match, so the warning is silently lost. InStrRev also returns 0 there, which makes Strings.Left get asked for -1 characters, and that probably throws. The same pattern appears in the results report, team results, main form and new contest forms, so they all need the same treatment.

I'll change the literal to "/" and replace InStrRev with a shared LastSlash helper, so the separator logic lives in one place. I'm not just hard-coding InStrRev with "/" because paths typed or stored with backslashes could still turn up. The helper should probably return the later of the two separators. A path with no separator at all still produces DotPos 0. A test should check that WorkFolder comes out right for both separator styles, and that the default-name warning appears.